The scripted host can't reach several common controls. Toolbar items are never found, so "tap" can't press them. A picker that opens when some other control is tapped can't be answered. Fields whose caption sits in a label beside the entry or picker can't be typed into or picked by that caption. Texts that differ only in case resolve to the wrong control. List rows keep stale views after their collection changes. Scripts should be able to drive all of these. That includes a plain "pick ITEM" for the list a tap just opened.

Today Elements walks a page's logical children, plus its title view. A page's ToolbarItems are probably not among those children, so toolbar buttons never appear. TextOf has no case for ToolbarItem, and Tap only knows buttons and views with a TapGestureRecognizer. I'll concatenate a page's ToolbarItems onto its children. TextOf will give a ToolbarItem its Text, falling back to the file name of a FileImageSource icon so icon-only items still have a name. Tap, after its button case, will treat any MenuItem by calling Activate through IMenuItemController. That fires the item's Clicked and command the way a renderer would.

Some screens open a picker indirectly: a tap handler calls Focus on a hidden Picker, and a renderer would show its list. Headless, nothing happens. Picker raises FocusChangeRequested when Focus is called, so before walking the tap target's parents I'll hook every Picker under the current page. A ConditionalWeakTable ensures each picker is hooked once. The handler records the picker in an Opened property when focus is requested, clears it on unfocus, and sets Result to true so Focus reports success. A new Pick(item) picks in that picker and throws "no list is open" if there is none. Both overloads share a Choose helper holding the existing case-insensitive lookup and its "not in the list" error. The command parser needs a "pick" case for a single part that calls Screen.Pick(rest), placed before the FIELD = ITEM case, with a line in the help.

Forms often caption an entry or picker with a Label and leave the control's placeholder empty. Type and Pick both call Find directly. I'll route them through a Field helper instead. When Find lands on a Label, Field returns the first later element in Elements order that is an InputView, Picker or DatePicker; otherwise it returns the found element itself. This leans on Elements' order matching layout order, which holds for ordinary stacks and grids declared top to bottom.

Find currently matches exact text ignoring case, then falls back to contains. When two controls differ only in case, the first in tree order wins even if the script spelled the other exactly. I'll add a case-sensitive exact pass first. The case-insensitive pass and then the contains pass run only when fewer than nth elements match. That keeps existing scripts working.

The row cache in ConditionalWeakTableOfRows keeps one view per item for as long as the ItemsView lives. After a Reset, or after an item is removed and re-added, the old view and its bindings come back, unlike a real renderer. When ItemsSource implements INotifyCollectionChanged, I'll subscribe once per source, tracked in a second weak table. On Reset the handler drops every cached view. For other actions it drops the views for OldItems, which also covers Replace and Move. It takes the same lock as Get.

Tests should pin down several things. A toolbar item, found by text and by icon file, can be tapped and runs its command. Tapping a control that focuses a picker, then "pick ITEM", sets SelectedIndex, and "pick" with nothing open throws. Typing into a field captioned by a label reaches the entry after it. Exact case wins over an earlier differently cased match. A row view is rebuilt after Reset or after its item is removed and added back.